The local server never gives back energy or swords over time: once spent they stay spent, and a fresh sign-in still shows the old counts. It also lets an arena (conquest) battle start with no swords. Energy and swords should refill one point per 300 seconds, as the client counts them. Starting a battle without a sword should be refused, with the client's not-enough-sword notice.

The server keeps Energy and Sword on the account, each with a time stamp (EnergyTime, SwordTime). Nothing turns elapsed time into new points, so a sign-in reports whatever is stored. The refill has to run on the server at sign-in, and probably before any check that spends energy or swords. It adds one point per full 300 seconds and moves the stamp forward only by the periods it counted, so the partial remainder is kept. That is why I set the stamps back 610 and 310 seconds and expect +2 energy and +1 sword. I have not checked whether the refill should stop at a maximum; I need to look at how the client caps it. For the arena start, the refusal should use the same error the dungeon key refusal now returns, code 350. The client then shows eNotEnough_Sword. The dungeon test moves from Status to ErrorCode with 350 in the same way.

The test needs to pin several things. After the second sign-in, the client's UserInfo must show the refilled values, and the server account must agree on the sword. A StartWCBattlePacket with zero swords must return 350. The DialogUI's lbMessage must show the sword notice. The account's sword count must stay at 0, so a refused start spends nothing.